The test setup that resets the static state of GreenHillsExtras between tests casts each of the "musiques", "fonds" and "integres" fields to IEnumerable before clearing them. That breaks if any of them is not enumerable. The reset should work for any field that exposes a Clear method, so tests stay isolated.

The setup loops over the three field names, reads each static value through Champ, casts it to IEnumerable, then looks up "Clear" on its runtime type and invokes it. The cast adds nothing, because GetType() already gives the concrete type and the reflection lookup does not need the interface. It is also a hazard: any field whose type has a Clear method but does not implement IEnumerable would throw an InvalidCastException before Clear is reached. Other changes probably alter the type of at least one of these fields, so the cast needs to go.

I'll call GetType() directly on the value returned by GetValue(null). I'll keep the rest of the reflection path as is rather than adding a typed reset hook in production code. Once the cast is gone, nothing in the file uses System.Collections, so that using goes too. One edge case still stands: a null field would throw on GetType(). The tests should confirm that all three fields are empty after setup, whatever their concrete types are.